Word documents get their document type stamped into the DORVIVIO_DocType custom property. The document type list now has extra alias names that share values with existing types, so the stamped name must stay the usual one, such as WorkingDraft, and never become an alias.

Right now I write the property with docType.ToString(). The DocumentType enum is gaining aliases: PRECONSTRUCTION equals WorkingDraft, FACILITIESMANAGEMENTCONSULTING equals WordFormDraft, GENERALCONSTRUCTION equals Final, and so on. The enum already has aliases such as NA = None. When two names share a value, .NET's Enum.ToString does not say which name it returns. A working draft could therefore be stamped "PRECONSTRUCTION", and anything that reads DORVIVIO_DocType back and matches on the name would break.

I could drop the aliases, but the G-form final production is probably meant to use those names. So I will send the formatting through one place, DocumentTypeFormatter.ToString, which picks the standard name for each value. The Word-side writer that stamps WorkingDraft needs the same call. Other ToString or string formatting of DocumentType, for file names or logs, probably also needs a look.

A test should check that every aliased value, and None, formats to its standard name. It should also check that parsing that text gives back the same value.